When a subcontracting work order (OrdineDiLavorazioneEntity) is built for a supplier, the counterpart details from the supplier lookup and the exchange rate are not fully applied to the order. Values already on the entity can survive, so the order may not match the supplier actually chosen or the current exchange data. Both places that set up these orders for a supplier should treat the looked-up counterpart and exchange rate as the values that win, in both the base-currency and foreign-currency cases. Switching analytic generation off on request must keep working.

Both setup routines follow the same steps. They assign IdAnagrafica to the supplier id and call AlbeTorOperativo.GetControparteResult with the whole entity. They hand the result to SetControparte and clear GeneraAnaliticaComTerz when annullaAnalitica is set. They then pick a Cambio: the default one when Divisa is blank or equals DivisaBase, otherwise one for the document's currency and DataRegistrazione. Last, they read ClasseOrdine from the purchase document properties of CodiceProprieta. The setters are called in their plain form, which probably applies the counterpart and exchange data only partly, leaving some values the entity already held.

My fix is to call both setters in their fuller mode by passing a second argument of true, instead of clearing fields by hand in these methods before each call. Keeping the rule inside the entity setters means other callers keep the current behaviour, and these two routines state their intent in one place. The setters probably need that optional parameter added elsewhere, with a default that keeps current callers unchanged. Other callers that build orders for a supplier still need a look to see whether they want the same behaviour.

Order matters. SetControparte runs before the annullaAnalitica check, so even if fuller application resets GeneraAnaliticaComTerz, the explicit switch-off still wins. As the comment says, that check never switches analytics on. The ClasseOrdine lookup runs after both setters, so if the counterpart changes CodiceProprieta, the class comes from the updated code. That fits the comment about "the code the entity holds at this point", but I should confirm it is wanted. Both currency branches must pass the flag, or foreign-currency orders would behave differently from base-currency ones.

A test should start from an entity that already holds different counterpart and exchange values. It should build orders through both routines and assert that the looked-up counterpart and Cambio values win. It should cover the blank or base Divisa branch and the foreign-currency branch, and check that annullaAnalitica set to true still leaves GeneraAnaliticaComTerz false.